Each time the application checks a file's signature through WinVerifyTrust, the copy of the file information handed to the native API, including its copy of the file path, goes into unmanaged memory that is never freed. Over a long session with repeated checks this memory adds up. I want that copy freed once the verification call is done, without changing what is verified or how: one file, no UI, no revocation check. The verification result must stay the same; only the leak should go away.

At the call site, a WINTRUST_DATA is built from a WINTRUST_FILE_INFO. Its constructor allocates an HGlobal block for the file info and marshals the struct into it with StructureToPtr, which also makes an unmanaged copy of the path string. The value is then marshaled over pWVTData for the native call. Nothing ever releases that block or the path copy, so every verification leaks both. The fix is to make WINTRUST_DATA own its allocation: a Dispose that calls DestroyStructure on pInfoStruct to free the nested path copy, then FreeHGlobal on the block, then zeroes the pointer. The call site becomes a using declaration, so cleanup also runs when an exception is thrown.

I keep it a sequential-layout struct because it has to match the native layout and is copied into unmanaged memory. A wrapper class around it would add a second object without adding anything. The call site writes it with StructureToPtr and fDeleteOld set to true, which destroys whatever is already at that address first. If pwszURLReference were a marshaled string, that step would try to free whatever bytes happen to be there, so I declare it as a raw IntPtr and set it to zero.

Because this is a struct, copies share the same pInfoStruct. Only the local under using may dispose it, and zeroing the pointer protects that copy alone, not the others. The unmanaged copy at pWVTData still points into the block, so I need to check that the using scope ends after the WinVerifyTrust call and after anything that reads pWVTData. A test should confirm that a signed and an unsigned file give the same verdicts as before, and that repeated verifications do not grow unmanaged memory.